The SQLite connection string is built with hard-coded Windows backslashes (data\bd\...). On Linux or macOS, e.g. under Mono/.NET for the test suite, that path does not resolve to the data/bd folder. The database should be found on any platform.

Today the connection string method reads the "bd" key from the [setup] section of config.ini. It builds "Data Source=data\\bd\\" plus that name. If reading config.ini throws, it falls back to data\bd\database.db. Both are relative paths resolved against the working directory. On a non-Windows runtime the backslash is not a separator, so SQLite looks for a file literally named "data\bd\database.db" in the current folder. The new test helper creates data/bd/database.db in a temp folder and makes that folder current, so it needs the real nested path.

I build both paths with System.IO.Path.Combine("data", "bd", name). This uses the platform separator and keeps the paths relative. The password and Version parts stay as they are. A test should set the working directory to a temp folder that holds data/bd/database.db and a config.ini, then check that inserts and reads succeed. The DataLayerTests do roughly that.